The test host cannot send the game to the background or bring it back, so there is no way to check that the save is written when the app leaves and read again when it returns. A test should pin down both halves of that behaviour.

At present the host's command loop knows touch, click, load, show and quit, but has nothing that imitates a phone's home button. The save file BriveTra.gd under the data path therefore only gets checked through a restart. I am adding "background" and "foreground" commands, each calling a small Background(bool) method on Game. That method passes the call on to Engine.Background, which probably drives the pause and focus callbacks that the save manager hooks into. The other option would be to call the save manager directly, but going through the engine exercises the real lifecycle path.

The test asserts that the file is missing after start, that it contains "<SaveManager" after backgrounding, and that there are no engine errors after foregrounding. It then overwrites the file with garbage and foregrounds again. That pins the ordering: the read must happen before the regained focus writes the file again, and it surfaces as a single InvalidOperationException in Engine.Errors.